Several JSON extension helpers give wrong results or fail on ordinary input. A "../" path lookup forgets whether the caller asked for case-sensitive matching. Collecting values fails when an entry is an object or array. The decimal and boolean getters return 0 or false instead of the caller's default when the text does not parse. Setting a value on an array property fails once the array holds an object. Key-sorted JSON turns arrays of numbers or strings into nulls. These helpers feed request signing and data mapping, so they need to return correct values and keep the data intact.

In GetStringValue, a name that starts with "../" makes the helper step up to the parent object, strip the first match of that pattern and call itself again. The recursive call drops isIgnoreCase, so it always falls back to the default case-insensitive lookup. A caller who asks for exact matching gets a loose match as soon as the path climbs a level. Passing isIgnoreCase through the recursive call fixes this. The regex quirk, where the dot matches any character and only the first match is removed, is a separate behaviour and I am leaving it alone.

The two loops that gather token values into strings handle each token by kind. A JValue is rendered with ToString(), but anything else goes through Value<string>(). That call is only meaningful for values, so a JObject or JArray entry probably throws an invalid cast instead of producing text. I want a container to give its compact JSON, so the non-JValue branch in both loops should use ToString(Formatting.None). Compact formatting keeps the result on one line, which suits how these strings are joined. An empty object still renders as "{}" and survives the blank check, which seems right because it is not blank.

The decimal and boolean getters share a bug. They pass defaultValue as the out argument of TryParse, and TryParse sets that argument to zero or false when parsing fails. So "n/a" returns 0 even when the caller asked for 5. I will give TryParse its own local and choose between the parsed value and defaultValue based on its return. The boolean getter keeps its exact mappings for 0, 1, y, Y, n and N, and still turns whitespace-only text into false. Only text that still fails to parse after those mappings changes, and it now returns the default. The DataRow decimal getter and its test, which expects 5m for "n/a", need the same fix. That is part of the wider change.

When a value is set on an array property, the new value is appended and the array is walked backwards to remove blank entries. The blank test calls Value<string>() on every entry, so an object entry fails the same way as in the collecting loops. Using ToString() for the test works for both kinds: a blank string value reads as blank, and an object never does, so object entries stay.

KeySort builds a sorted-dictionary array for a JArray and casts each element to JObject. A number or string element casts to null, and KeySort of null gives nothing useful, so [2,1] comes out as nulls. I will make the array an object[] and sort only the elements that really are JObject. Any other element keeps its original token. The JSON serializer writes a JToken as itself, so these elements should come out unchanged in GetSortStrJson. The order of array elements should not change, because only object keys are being sorted.

Tests should check that GetSortStrJson of an object with b = [2,1] and a = "x" gives {"a":"x","b":[2,1]}. They should check that SetValue("s") on a JProperty holding [{"id":1}, ""] leaves [{"id":1},"s"]. They should also check that an unparsable decimal returns the caller's default. Further cases would cover a case-sensitive "../" lookup that must not match a differently cased key, and collecting values from a token list that contains an object.